The server-time poller reports a bogus time when the response's date header fails to parse, because a default value is converted and passed on. It also never releases its web request. Unparseable dates should be skipped like failed requests, and requests freed.

Right now `FormattingGMT` swallows any parse exception and falls through to `DateTimeToUnixTime(nowTime)`, with `nowTime` still at `DateTime.MinValue`. That garbage timestamp goes straight into `m_TimeCallback`, so listeners can't tell it from a real reading. Separately, `WebRequest` is never disposed. It is not freed on the normal path, which probably creates a new request each loop iteration, and it is not freed on the early `yield break` when the DATE header is null. That leaks native request resources.

I'll have the catch return `long.MinValue` as a sentinel. The caller then skips the callback for that value, so a parse failure behaves like a failed request: no callback, then retry after the one-second wait. A nullable return would also work, but the sentinel keeps the signature unchanged, so other callers of `FormattingGMT` still need a check. I'll dispose the request before the early break and after each iteration's handling. A test should feed a malformed date, confirm that no callback fires, and confirm that polling continues.